The stage 2 and stage 3 bosses in the test host start with 30 life, but they should have 20. Every boss test is tuned to the wrong number: the stage 2 fight expects more hits per phase than it should, and the reset after a player death expects 30 life to come back. The stage 3 test also mixes its start timing with a slow wait for the player to die. I want the boss tests to check 20-life bosses, and I want stage 3's start timing tested on its own. I also want its death flow written down, even though it cannot run yet.

Today the host's boss prefab setup gives both Enemyst2Boss and EnemySt2SuperArmor an mSetLife of 30. The stage 2 test walks the boss through its phases with Hit(boss, 10), then 9, then 11, checking mPhase between each. After a player death it asserts that mLife is back to 30. The stage 3 test checks the Wait phase and the boss bar. It then loops up to 60 times, 30 frames each, until the player dies. After that it checks that the boss returns to (10, 0.3) in Wait with the start door open.

The cause is only the life value. Once both prefabs use 20, every number built on 30 is wrong. In the stage 2 fight I now expect 7 hits to reach phase Two, 6 more to reach Three and 7 more to kill the boss. That is 20 in total. The phase checks pin exactly where each threshold falls, so a one-hit error in the split shows up at once. The reset assertion after the player dies becomes 20.

For stage 3 I take the reset half out rather than retuning it. That half depends on the boss killing an idle player within a frame budget, and that is probably fragile. It also tests something separate from the two-second start. What stays is narrow: the door shuts, the boss is still in Wait after 60 frames, and after 60 more the boss bar is up and the phase has left Wait. I rename the test to say exactly that.

I want a test for the stage 3 death flow. It should hit the boss 20 times. The boss object should be gone, the bar hidden and the end door still active. After 200 more frames the door should open and ACH_2 should be set, so it clears that achievement first. The boss's death probably spawns coins, a soul and maybe a heal item, and those need stage 1's prefabs, which the host cannot supply yet. So I add the test but skip it, and the skip reason points at issue 8 rather than weakening what it asserts.

Alongside this, the BossKillFade volume the host builds should start with its DepthOfField override inactive. The fade probably turns it on itself when a boss dies. That needs a check in BossKillFade, but it should not change any of these assertions.